On the personal information screen, the title picker behaves backwards. When several titles are available, users cannot tap it to choose one. When there is only one title, or none, it stays clickable even though there is nothing to pick. The picker should open only when there is a real choice to make.

The picker's IsClickable is set from a ternary on VM.TitleCollection. It checks that the collection is non-null and that Count > 1. When that holds, it gives ControlBoolean.False, and otherwise True. So the branches are simply inverted. A list with several titles locks the picker. A list with one title, an empty list, or a null list leaves it tappable. The fix is to swap the two results so that more than one title yields True and everything else yields False. I keep the condition as it is rather than negating it, because that reads more directly as "clickable when there is a choice."

The null check comes before Count, so a null collection still short-circuits and now ends up False. The VM.TitleCollection.Each call just above would probably fail on null anyway, but that is separate. The SelectedItem logic is untouched. A test should check that IsClickable is True for two or more titles, and False for exactly one title, zero titles, and a null collection.